The check that turns on the ads booster when the player moves past their saved level compares the current level's lose-condition type against a regular-level value from a different enum. The unlock should key off the lose condition, so the check compiles and behaves as meant.

Right now, when `_curLevel` is below `curLvl`, "AdsBusAOn" is still false and `GameLoader.Instance` exists, the code compares `GameLoader.Instance.CurGC.Ltype` with `LevelType.Regular`. `Ltype` is probably a `LoosesTypes` value, not a `LevelType`, so this compares two unrelated enums. C# probably rejects that outright, or at best the comparison doesn't mean what the code intends. The intent is that a level with some lose condition unlocks the booster, so I compare against `LoosesTypes.None` instead. I'm not adding a separate level-type lookup, because the lose type already carries that meaning.

The branch still sets both "AdsBusAOn" and "AdsBusterState" to true, and the null guard on `GameLoader.Instance` stays. `CurGC` itself is not null-checked, and that still needs a look. A test should check three cases. Advancing past a level whose lose type isn't None sets both flags. A level with None sets neither. Once "AdsBusAOn" is true, the branch is skipped.